Error traces from the video encoding response handler carry a bare number, 12002, as their event id. The REST service's unhandled-exception trace uses another bare number, 12001. Nobody reading the code can tell what these ids mean, and it is easy to reuse or collide them. Trace ids should come from one named, shared definition so each id is readable and stays consistent across services.

The handler that processes responses from the video encoding server logs three kinds of failure through Diag.Utility.Trace at TraceEventType.Error, all with the literal id 12002. The three cases are an error message in the response, a null message, and an exception while processing. Elsewhere, the REST service's unhandled-exception path logs with 12001. Those magic numbers are the whole problem. Nothing ties 12002 to "video transcode response error", and anyone adding a new trace has to guess which numbers are free.

I'll refer to these ids through a named enum in Diag, TraceIds, casting to int because Trace takes an int. VideoTranscodeResponseErrorMessage covers all three video-response cases and ServiceUnhandledException covers the REST case. I am keeping the three video-response cases on a single id rather than splitting them. Splitting would change the ids that monitoring probably filters on today. The enum members must keep the values 12002 and 12001 so existing log consumers still match. That is what a test or review should check. Messages, exception arguments and status updates stay as they are. Any other literal trace ids in the project still need a look.